When LMU connects, the first telemetry poll can run before the track, session and track length have been read. That poll then works with missing or stale session data. Session info should be in place before any telemetry is processed after a connection.

Right now, on the transition to connected, the handler disposes any old `_telemetryTimer` and creates a new `Timer(OnTelemetryPoll, null, 0, 100)`. Only after that does it call `ReadSessionInfo()`. The due time is 0, so the first `OnTelemetryPoll` can fire on a thread-pool thread right away. It can run concurrently with `ReadSessionInfo()` or ahead of it. The comment says the call "seeds" the keys, but with this ordering it doesn't reliably do that.

The fix is to call `ReadSessionInfo()` before the timer is created. Then the seeding finishes synchronously before any poll starts. Adding a delay to the timer would just swap one race for a timing guess, so reordering is simpler. The null-buffer case stays as it is: the keys keep their old values and the first poll fills them in. I should check that `ReadSessionInfo` can't throw or block for long, because any delay there now holds up the start of the timer. A test should confirm that the session keys are populated before the first `OnTelemetryPoll` runs after a connect.